The print-finish reporting method names its response variable `r`. That single letter holds the raw JSON reply from the platform. The method passes it to the retry helper, stores it in diagnostics, logs it, checks it for empty or malformed content, and pulls error messages from it. With a name that short, the method is harder to read and harder to search when tracing a failed report. Rename the variable so it says plainly that it holds the response JSON. The method's behaviour, logging, diagnostics and results must stay exactly the same.

Right now the method starts a timer from DateTime.Now and declares `string r = ""`. It builds the send JSON, calls PostCommonWithRetry with `out r`, and records the elapsed time and `r` into diagnostics.ResponseBody. It logs the reply, then hands `r` to ErrorRecordService.CheckIsError_Json_EmptyOrFmtErr. If that check fails, the method returns a failure. If the parsed result is not a success, it builds the message from ExtractAllMsgJoinedFilterEmpty(r), falling back to "未知错误". On success it logs the timing and `r` before returning true. The problem is only in the name: `r` says nothing about what it holds, and a one-letter name is hard to grep for.

I'll rename it to `rspJson`, because it is the raw response body and it is JSON. I could have used `response` or `result`. But `result` is easily confused with the ApiResult<bool> the method returns. `sendJson` already names the outgoing payload, so `rspJson` pairs with it nicely. I'll change the declaration and every use: the out argument to PostCommonWithRetry, the diagnostics assignment, both log lines, the empty/format check, and the message extraction. Since it's a local, nothing outside the method can refer to it. I'll still need to look at the catch block and the rest of the method body below these lines to make sure no later use of `r` is left behind, or the build will fail.

I'm deliberately leaving everything else alone. That includes the wall-clock timing that the existing comment warns about, the log text, and the failure handling. This is a readability change, and mixing in behaviour changes would make it harder to review. There are no edge cases to worry about: the initial empty-string value and the out-parameter semantics carry over unchanged under the new name.

No new test is needed, because behaviour is identical. Compiling confirms the rename is complete. Any existing tests around print-finish reporting should still pass unchanged. They should still see the same ResponseBody in diagnostics.